The admin vote edit page fills its form with needless parentheses wrapped around simple values, for example around ID and around the start and expiry dates before calling ToString. This makes the loading code harder to read. Tidy it so the form-filling reads cleanly, without changing how anything behaves.

The method that loads a vote detail by ID gets the model from bll.GetDetail and returns early if it is null. It then fills edit_id, tbxVoteTitle, rblVotetype, the date boxes, chkIsExpires and tbxTimeSpan. Three of those assignments wrap a plain identifier or member access in parentheses before ToString: the ID and the model's StartDate and ExpiresDate. These parentheses change nothing in C#. They are just noise, and they are inconsistent with the line that sets tbxTimeSpan.Text. I am dropping them so every assignment follows the same form.

There are no edge cases here. The parentheses never changed precedence, so the values, formatting and null handling stay exactly the same. If StartDate or ExpiresDate is a nullable type, calling ToString on it still gives an empty string for null, as it does now. No test is needed beyond checking that the page still builds and an existing vote still loads into the form with the same text.